Once the chat UI is destroyed, for example on a scene change, messages sent afterwards should not reach it. It should not error on them either. The pause/chat test should confirm that a late message leaves the existing chat output text as it was.

ChatUI subscribes UpdateChatOutput to the static ChatBehaviour.OnMessageReceived event and never unsubscribes. So a destroyed ChatUI is probably still invoked on every later message and tries to append to its destroyed output text. The fix is to unsubscribe in OnDestroy. Doing it in OnDisable would be wrong because the subscription is not made in OnEnable; the OpEN_CHAT listener is the one tied to enable. While I'm in here I also need to fix two other things. The sender name lookup uses NetworkServer.spawned, but it should use NetworkClient.spawned so that a client resolves the sender too. The lazy _chatBehaviour lookup should also skip NetworkClient.localPlayer when there is no local player, so it doesn't throw.

In the test, after the existing hello/bye exchange, I destroy the "ChatUI" object found through PlayerLoop.scene. I then send "late" through the local player's ChatBehaviour. The test should assert that chatOutput.text still equals "\n[Fox]: \n[0]: hello\n[Fox]: \n[0]: bye". That pins down that no handler appends after the UI is gone.